When the user runs Copy Part while a box, not a part, is selected, the command goes wrong and can leave the document damaged. With a non-part selection, Copy Part should do nothing, leaving the active part and its single box exactly as they were.

The Copy Part handler takes the first selected node from Global.OpenContext.ObjectExec.GetSelectedNodes() and casts it to PartHistoryContainer with "as". When the selection is a box command, the cast yields null. The handler still creates a ChunkedMemoryStream and goes on to serialize and copy from that null reference. Checking the CanExecute state of CopyPartCommand might look like the cleaner fix, but Execute(null) can be called directly regardless. A guard that returns early when partToCopyFrom is null covers both cases, and the rest of the copy path stays as it is.

I'll add a test in the command tests that runs in a fresh document, selects the command box with SelectedCommandBox(), and executes CopyPartCommand. It should then count the CreateBrepBoxCmd children of the active part and expect exactly one. That pins down that no exception occurs and that nothing is duplicated or lost.